Rendering a numeric box fails with an exception when its integer-part digit count is left unset and the maximum-value branch before it does not apply. A box without an integer-digit setting should still render and get a sensible vMax configuration, not crash.

In the else-if that builds MaxValueConfiguration, the code reads NumericBoxElement.IntegerPartDigits.Value. IntegerPartDigits is probably a nullable int, so when it is unset, reading .Value throws before the comparison with 9 can run. The fix is to compare the nullable directly. With lifted comparison, null != 9 is true, so an unset value takes the branch. The || then short-circuits, and DecimalPartDigits.Value is not read in that case. I keep this change minimal rather than supplying a default with GetValueOrDefault. That keeps "unset" distinct from "explicitly 9". It also avoids silently falling through to the no-vMax path.

Entering the branch means CreateValue now receives a null IntegerPartDigits. I still need to check how it handles that and what vMax string it produces. DecimalPartDigits.Value is still read when IntegerPartDigits equals 9. That is worth a look too if DecimalPartDigits can also be null. A test should cover three cases: IntegerPartDigits null with no MaxValue, checking it renders without throwing and the resulting vMax text; 9 and 2, which should skip this branch; and other explicit values, which should keep their current output.